Daily missions in the achievements panel can't be claimed today. The line shows no score, and nothing reacts when the server answers a mission reward claim. Players should see each mission's progress, claim a finished mission's reward, and get their currency updated or be told the claim was refused.

This file is the schema-level dispatcher. Its constructor binds each server message type to a virtual no-op handler: OnCurrency, OnRewardAchievement, OnRewardAds and the rest. RewardMission has no binding and no virtual, so when the server answers a mission claim, nothing in the game-side subclass can override a handler for it. I'm adding a Bind<RewardMission> next to the others and an empty virtual OnRewardMission, following the exact pattern the file already uses. I'm not special-casing it in the subclass some other way, because every message here goes through Bind.

Other pieces change alongside this. The serializer gains the Id and Currency fields and the NotDone error code. The game-side override hides the wait panel, shows the refusal popup on any non-None result, and otherwise sets the currency. The mission line sends the claim. A test should confirm that a RewardMission message reaches the overridden handler in both the success case and the refused case.